The Excel export helpers in this NPOI utility code have confusingly named locals. The title cell is called "ceil", which reads like the rounding function. The data row is called "dateRow" although it holds ordinary data, not dates. The per-cell variable is "ceil1". Anyone maintaining these methods has to stop and puzzle over what each variable means. The names should say what the variables are: the merged title cell, a data row, and a data cell. The generated workbooks must stay exactly the same, with the same cells, styles, merges and values.

There are two export methods. One builds the sheet from a DataTable, `dt`. The other builds it from `colNameList`. Both create row 0 with a height of 25 points and put `headerText` in its first cell. They style that cell with a bold, centered, 20-point font, and merge it across the columns when there is more than one column. That first cell is held in a local named `ceil`. The DataTable version then loops over `dt.Rows`, creating each sheet row at index `i + 2` in a variable named `dateRow`. Inside that, it creates a cell per column as `ceil1`, applies `style`, and writes `dt.Rows[i][j].ToString()`. The names look like misspellings of "cell" and "dataRow". They make the code harder to read and invite someone to "fix" them inconsistently later.

I'll rename `ceil` to `titleCell` in both methods, `dateRow` to `dataRow`, and `ceil1` to `dataCell`. I'm choosing `titleCell` over something like `headerCell` because `headerRow` already names row 0. The cell's content is the sheet title, not a column header, so `headerCell` could be confused with the column-name row that presumably follows. I'm keeping the change to pure renames. Pulling the duplicated title-building code into a shared helper is tempting, since both methods repeat it nearly line for line. But that would change structure, and this task is about readability with zero behavioral risk.

All of these are method-local variables, so nothing outside these methods can refer to them. I should check that no other local with the new names already exists in the same scopes, so the compiler doesn't reject a redeclaration. Nothing else needs to change. A useful test would export a small DataTable and check that the output stays the same. That means the title in cell A1 with its bold 20-point centered style, the merged region spanning the column count, and the data values starting at row index 2.